The adapter that turns the tax-card company row into data elements for the Altinn filing reads poorly. Its result list has a throwaway name, lst, and the first row is fetched through a Select that projects each row onto itself and does nothing. Along with the similar tidy-up in the repository classes, this method should use descriptive names and skip the no-op projection. Behaviour must stay exactly the same, so it should be clearer to review and maintain with no risk to filings.

Today the method calls LoadDataFromDb, builds a List of DataElemDto named lst, and takes the first row of _ds1460.AltInnSkattekort through Select(s => s).FirstOrDefault(). An empty table throws rather than yielding an empty list. It then adds five elements, each with a value index of 1: element 1 with Firmanavn, 18 with Organisasjonsnummer, 30541 with Mobiltelefon, 30542 with Kontaktperson and 32573 with EpostKontaktperson. Finally it returns the list. The identity Select changes nothing because FirstOrDefault on the table gives the same first row. The name lst says nothing about what the list holds. The same short-name and identity-Select patterns are being cleaned up elsewhere in the data layer, so this method should match.

I am renaming lst to dataElements and calling FirstOrDefault directly on the table. I am deliberately not touching the empty-table throw, the element numbers, the order of the elements or the trailing field comments. Any reordering or numbering change could alter what ends up in the filing, and this is meant to be a rename only. The only edge case is the empty table, and that still throws as before because the null check on row is untouched. A test should pin down two things. With one populated row, the method returns those five elements in that order with the expected values. With an empty table, it still throws.